In the output view model, the variable that counts unreleased images is named `bilderOhnePunkt` ("images without point"). It actually counts images that are not released, not hidden, and assigned to at least one point, so the name says the opposite of what it holds. Please rename it to match its meaning so readers aren't misled. Behaviour and the summary text must not change.

Right now `AusgabeVM` counts `projekt.Bilder` where `!b.Freigegeben && !b.Ausgeblendet && projekt.PunkteMit(b.Id).Any()`. That means images that are unreleased, visible, and linked to at least one point. The result goes into `bilderOhnePunkt`, which reads as "images without a point". That contradicts the `.Any()` condition and the comment just above it. The message it feeds, "{n} nicht freigegebene Bild/Bilder", is about unreleased images. So the name is simply wrong, and someone could later "fix" the predicate to match the name and break the count. I'll rename the variable to `nichtFreieBilder`, which sits alongside `nichtFrei` for points.

This is a pure local rename. The predicate, the `> 0` check, the singular/plural choice and the string added to `NichtEnthalten` all stay exactly as they are. The variable is local to this method, so nothing else needs touching. A test would pin down that the `NichtEnthalten` entries for a project with, say, one unreleased, visible, assigned image produce "1 nicht freigegebene Bild". It should also confirm that hidden or unassigned images are not counted.